In the demo-mode state completion handlers for lamps and groups, the parsed JSON state is held in a variable named `json2`. The name says nothing about the data it holds and is easy to confuse with the incoming `json` string. Rename it to something that says it is the light or group state, with no change in behaviour, so the code reads more easily.

Right now `SetLampStateComplete` and `SetGroupStateComplete` parse the incoming `json` string with `JObject.Parse` into a local called `json2`. They then index it for "on", "hue", "bri", "sat" and "ct". The lamp version also builds a fixed reachable value of true before calling `OnStatusReceived`, and the group version calls `OnGroupStatusReceived`. The only problem is the name: `json2` looks like a second raw string, when it is really the parsed state object.

I'm renaming it to `state` in both methods and changing nothing else, so the keys read, the argument order and the hard-coded reachable flag stay as they are. I'll leave the odd indentation in the group method alone as well, to keep this purely a naming cleanup. The color converter helpers are getting the same treatment at the same time, with meaningful names replacing `fxy`, `x1` and `y1`. Because this is a local rename, no caller is affected. If there is a test, it should only confirm that a sample state JSON still produces the same values passed to both status callbacks.